The test files carry comments that refer to work items by number, such as "Job 4: scene exits" or "Jobs 5-8". Those numbers mean nothing to anyone reading the code today and will only confuse people who come to it later. The header comments and section dividers should name only the feature each group of tests covers. The grouping and the descriptions should stay as they are, and no test behaviour should change.

In SceneSaveAudioTests the header comment lists scene exits, save games, audio and the level-load iris, each tagged with a job number. The section dividers above the facts read "Job 4: scene exits", "Job 16: the iris", "Job 9: save games" and "Job 11: audio". The numbers point to some outside plan that the code never explains. They also appear out of order, with 16 sitting between 4 and 9, which makes them look like a sequence when they are not one. The same pattern shows up in the menu, chase, story/interaction and inventory/dialogue test files. I'm doing all of them together so the comment style stays consistent across the suite.

The fix is to keep each description and drop the number. The header becomes "Scene exits, save games, audio and the level-load iris, …", and the dividers become "Scene exits", "The iris", "Save games" and "Audio". Since each divider now starts with a word rather than "Job N:", I capitalise that first word. I considered moving the tests into separate classes per feature, but that is a larger change with no clear benefit, and the dividers already show the grouping well enough.

Only comments change. Test names, the Fact attributes and the test bodies stay the same, so nothing new needs testing. The test run should simply pass exactly as before.